The internal helper class holding the system's ANSI code page and charset lookups has an opaque name, J1, and the system-font class is likewise called T1. Callers across the Word, HTML, Excel and PDF writers can't tell what they reference. They need descriptive names so the code is readable and maintainable, with no change in behaviour.

The Word RTF writer builds its header from J1.DefaultANSICodePage, writing "\ansicpg" followed by the code page. The HTML writer switches on the same property to choose a charset name such as ISO-8859-11 for 874. The Excel writer writes it as a ushort into a record, and the PDF font wrapper calls J1.IsCharsetANSI. Its summary comment already says the class holds the system's ANSI code page and character sets, so the name J1 hides a clear purpose. I am renaming it to CodePages. I am also renaming T1, the font class with the GDI P/Invoke wrappers and TEXTMETRIC, to SystemFont.

This is a pure rename. I am not adding aliases or wrappers, because the class is internal and every caller is inside this assembly. I am not changing the properties or the values they return. Every reference has to move in the same step: the RTF header string, the HTML charset switch, the Excel record write, and all the T1 uses in H5. I probably also need to search for remaining J1 and T1 uses in other files. The build will catch any reference I miss. The useful test is that the generated output is byte-for-byte the same as before: the \ansicpg value in the RTF header, the HTML charset name, and the code-page record in the Excel file.